The invoice and credit-note data classes are full of copy-paste. DBInvoice, DBInvoiceReturn, DBInvoiceItem and DBInvoiceReturnItem each carry their own private helper that turns null or empty values into database nulls. Both line classes declare the same set of item and price fields and the same RuntimeKey. The code that fills a line's prices from a data row, and the code that finds a line by its runtime key, are also written out more than once. A fix to any of these has to be made in several places. The duplication should go, and behaviour must stay exactly as it is now.

Today every one of these classes has a private static value(object) that returns DBNull.Value when the argument is null or its ToString() is empty, and returns the argument itself otherwise. DBInvoice uses it for every stored-procedure parameter except Status in saveRecord, getRecords, getRecordsAdvanced, the cancel methods, saveDescriptions and the customer amount queries. It also uses it as a null test: statusOf maps an empty status to Draft, and loadInvoiceItems returns early when there is no InvoiceId. The same four-line helper is repeated word for word in the return header and in both line classes, so I will call one shared GeneralCode.IsNull from all of them.

The line classes are the larger problem. DBInvoiceItem and DBInvoiceReturnItem both declare ItemId, ProductItemId, ItemType, FullCode, BarCode, Description, Quantity, the VAT and discount fields, the three totals, and RuntimeKey defaulting to -1. Only their own ids differ, plus ProductId, which exists on the invoice line alone. DBInvoiceItem's row-to-object method copies FullCode through TotalFinalPrice field by field. loadInvoiceItems in DBInvoice repeats that same seventeen-field copy. I will move the shared fields and RuntimeKey into a DBInvoiceLine base class that derives from DBEntity. That base class gets copyPrices(DataRow) for the seventeen columns. ItemId, ProductId and ItemType stay assigned by the caller, as they are now. loadInvoiceItems sets none of those three today, and it still must not after the change.

I prefer a base class to a static helper that takes either line type. The fields themselves are duplicated, and with a common base type both the copy and the lookup can work on the shared fields without reflection or casting. getInvoiceItemByRuntimeKey currently converts the key with GeneralCode.getDecimalValue and walks InvoiceItems comparing it with each RuntimeKey. I will make this a generic findByRuntimeKey<T> on the base class that takes the list and the raw key, so the credit note can reuse it. It must keep comparing as numbers and return null when nothing matches.

There are edge cases in IsNull. The semantics have to be identical to value(): a string of spaces is not empty and passes through unchanged, and 0 and false pass through. DBNull.Value itself also comes back as DBNull.Value, because its ToString() is empty. The callers in statusOf and loadInvoiceItems compare the result with == against DBNull.Value. That is a reference comparison on object, and it only works because DBNull.Value is a singleton, so IsNull must return that instance and nothing else. The InputOutput InvoiceId parameter must also still receive DBNull.Value for a new invoice, so that the procedure assigns the id.

Beyond this class, the return header's parameters need the same replacement. Both line classes need their declarations removed and their base changed. Their own save methods lose value() as well. DBInvoiceReturn probably has its own runtime-key lookup and row copy that should switch to the shared ones, and removeInvoiceItemByRuntimeKey needs a check that it still finds lines the same way. Screens that bind fields such as RuntimeKey or BarCode should keep compiling, because the fields stay public under the same names. That is still worth a build check.

Tests should pin down IsNull for null, empty string, whitespace, DBNull.Value, zero and a normal value. They should check that copyPrices fills all seventeen fields from a row and leaves ItemId and ItemType alone. They should also check that findByRuntimeKey finds a line whether the key arrives as an int, a decimal or a numeric string, and returns null for a missing key. Finally, a saved and reloaded invoice should round-trip its lines unchanged.